The print scale settings dialog and several other printing-related forms carry using directives and a namespace alias that nothing in them refers to. This clutters the files and hides their real dependencies. The unused imports should go, with behavior unchanged and the build still clean.

The print scale settings dialog imports ObveDex.Mobile.CommonDB.Market, CommonDB.RnWTblManager, DataCenter, EnumData and SharedData, and declares an EnumDefine alias inside the ObveDex.Mobile.App namespace. It probably uses nothing from them. What it seems to need is Common, Common.Calculation, DBManager and UIParts, plus the System namespaces. The sibling printing forms have the same problem, including a long run of AppCmn, AppUnit and Base imports in one file.

I would rather delete the unused directives by hand than leave them or switch on a global suppression, because the point is to show each file's true dependencies. Before deleting each directive, I need to check that no type in the file still resolves through it. The EnumDefine alias needs the closest look, and so do the designer partials, which share the namespace scope but have their own using lists. The compile is the real test. The project should build with no new errors, and the dialog should still open and apply scale settings as before.